The two places in the indexing service that read rows from MySQL and turn them into Lucene documents are awkward to read. Each builds a command into one variable, sets its timeout, then wraps it in a second variable under a `using`. The reader is called `fetcher` and the command `mySql`, which say little about what they are. I want both read loops tidied so the command's lifetime and settings are obvious at a glance and the names are plain. Indexing must behave exactly as it does now: same query, same unlimited timeout, same documents.

Both read paths open a command the same way. They call `new MySqlCommand(sql, connection)` into a local, set `CommandTimeout = 0` on it, then alias it into a second local inside a `using`. The first path is the incremental one. It adds the `@since` parameter only when `since.HasValue`, runs `ExecuteReader`, builds qualified field names with `BuildUniqueFieldNames`, and finds the case id and modified-date ordinals. Then, for each row, it skips NULL columns, runs each value through `BlobText.ToText`, adds it with `AddIndexedField`, and tracks `maxModified`. The second path is the per-table one keyed on `idField`, and it does much the same. Nothing here is broken. The double naming just makes a reader wonder whether the two command variables might differ, and `fetcher` and `mySql` hide their roles.

My plan is to construct the command directly in the `using` header, with the timeout set in an object initializer. Then there is one name, `command`, and the zero timeout sits next to the construction. I am keeping the comment about zero meaning no timeout, because a long full read over the joined tables is the reason for it. The reader becomes `reader`. In the first path I also inline the `raw` temporary into the `BlobText.ToText` call, so it matches the second path, which already does that.

I could pull the command setup into a small helper shared by both paths. That would be the bigger cleanup the repetition invites. I am holding back. The two paths differ in parameters, and the first nests a separate `using` for the reader because it adds parameters in between. A helper would need to take a callback or return an undisposed command, and either is less obvious than two short `using` headers. Renaming and collapsing the variables gets most of the readability gain and does not change the structure.

On edge cases, behaviour must not move. The disposal story stays the same. If `CommandTimeout` threw inside the initializer, the command would go undisposed, just as it would have before the old `using` was reached. Disposal order is also unchanged: the reader is still disposed inside the command's `using`. `@since` is still added only when `since` has a value, and it is added before `ExecuteReader`. NULL columns still add no field, so a NULL case id still leaves `caseKey` empty and the row is appended, as the existing comment says. The modified check still tests `modifiedOrdinal >= 0` and `IsDBNull` before `GetDateTime`. Cancellation checks inside the loops are not touched.

The only other work is to rename every use of `fetcher` and `mySql` inside both blocks, so nothing points at a name that no longer exists. The compiler will catch any I miss. I should also grep the rest of the service to see if those names show up in other read loops that ought to match. Those other loops probably need a look, but I won't change them blindly.

For tests, the point is to prove nothing changed. An incremental run with and without a `since` value should produce the same document set and the same stored sync timestamp as before. A row with a NULL case id should still be appended rather than used as an update key. A row with NULL columns should produce documents that simply lack those fields. The per-table path should still pick up `idValue` from the matching column. If a fake or test database exists, checking that the command's timeout is zero would also pin the one setting that moved into the initializer.